The shared state object that the waterfall, ruler, layer and batch-dialog code all read and write is called "encoder state". It actually holds general display and session values: the ruler scale, the crosshair click position, the marker match value, the trace length and a page buffer. The name misleads anyone reading the drawing code and hides how widely the object is shared. All code that uses this holder should reach it under a neutral, general-purpose name, used the same way across every form. Drawing, markers, buffers and batch export must behave exactly as they do now.

The ruler paint handler reads the scan-skip label into App.EncoderState.Long16 twice. It then uses that value to derive _paletteStep when lblZoom is zero, and to compute _sampleIndexA, xx3, LastSaveTicks, LastOpenTicks and WindowHeight. It leaves early when Short18 equals 1, and at the end it stores Factor23 from the tick span divided by xrr. The crosshair paint draws a vertical line at Factor20 and a horizontal one at Short49, but only while Flag31 is set. The marker scan compares each read value with Factor06, but only when Int10 is above zero. The buffer setup redimensions Bytes02 to _pageIndex. None of this has anything to do with encoding, so the holder's name is simply wrong for what it carries.

I want a pure rename of the holder. Every member stays the same: Long16, Short18, Factor23, Flag31, Factor20, Short49, Int10, Factor06 and Bytes02 keep their names and types. Only the qualifier changes. I could leave the old name in place and add a forwarding alias, but then the project would have two spellings for the same state. Readers would have to check whether they are really the same object, and the misleading name would linger. Splitting the members into smaller, better-named holders would be nicer in the long run. That is a much bigger change, though, and would mix a naming fix with a redesign.

The rename only works if it happens everywhere at once. The mouse-down handler writes Short49 and Factor20, which the crosshair paint here reads, so both sides must use the same holder name. The same goes for the layer paint, which uses Color03 and Int07, and for the batch dialog, which uses Text12, ByteCode01, ByteCode02 and Long08. I need to search the whole project for the old qualifier rather than trust the files I happen to touch. If anything reaches the holder late-bound, a missed reference would only fail at run time. In this file that failure would then be swallowed by On Error GoTo ISP or On Error Resume Next, and the ruler or marker scan would silently do less. In those same files I am also correcting the form reference from MainWindow to MDIParent1, and the mouse-down handler is gaining its missing Handles picWattefall.MouseDown clause. Those sit in the same area but are separate fixes.

There are a few points to check. ReDim on Bytes02 needs the member to remain an array field on the renamed holder, so I should confirm its declaration moves over unchanged. LastSaveTicks is computed as sShift0 times a ratio divided by the same ratio. That only holds while Long16 and _windowSize are non-zero, and the rename must not touch that arithmetic. The early exit on Short18 comes after the ruler is resized and repositioned, and that ordering stays as it is.

I am deliberately leaving the odd member names alone, such as Long16 and Factor23. What they mean is not always clear, and renaming them too would widen the change and make it harder to review.

A test should pin down that behaviour is unchanged. For fixed label values, the ruler paint should produce the same LastSaveTicks, LastOpenTicks, WindowHeight and Factor23 as before. A mouse-down at a given point should make the crosshair lines appear at that X and Y when Flag31 is set. The page buffer should hold _pageIndex + 1 elements after setup. The batch dialog should write the same header bytes as before.